The process-threat test in ScanTests is flaky. It copies /bin/sleep to "thrproc" and starts it, then expects the scan to find a process by that name. Sometimes the scan runs before the new process is visible under that name. The test should reliably see its own running process.

Right now the test copies /bin/sleep into Scratch as "thrproc" and starts it with StartProcess for 60 seconds. It then builds an egThreatUP whose THRProcess is {"thrproc"} and adds it to THRLIST. Process.Start returns before the child has actually begun running the program. Until it does, the process is not listed under the program's name. So a scan that runs straight away can miss it, and the test fails for timing reasons rather than a real bug. A fixed sleep would just move the race, so I'll wait on the real condition. The test already has a WaitUntil helper, and I'll use it to wait until Process.GetProcessesByName("thrproc") returns at least one entry before the threat is built.

I'm not changing how the scan works. Alongside this, the form code is moving its label and panel updates onto the window's thread through Invoke. The test should then confirm that the process-threat scan detects "thrproc" once it is visible by name. I'll check that WaitUntil gives up after a bounded time, so a process that never appears fails the test instead of hanging it.